When clock values are cut out of the lines we keep, words that merely end in "core" or "mem" and are followed by a number get chopped, so "score 90" turns into "s". Only standalone core/memory figures should be removed, leaving surrounding words intact.

AdvanceValues strips figures such as "core +100 MHz" or "memory 500" with an alternation that starts with optional whitespace and then one of core, memory, mem or memory clock. Nothing anchors that keyword to the start of a word, so the engine happily matches it in the middle of one: "score 90" loses "core 90", and "Hardcore +50 MHz" becomes "Hard". The mV, read-back and Curve Optimizer branches are not affected by this.

I'm adding a word boundary between the leading whitespace and the keyword group. That keeps the pattern otherwise unchanged and is narrower than listing bad words or requiring whitespace, which would fail at the very start of a line, where \b still matches. I'm deliberately not adding a trailing boundary, because the keyword must already be followed by optional space and a digit, so "cores" or "memo" never matched anyway. A test should check that "score 90" and "Hardcore 100 MHz" stay untouched, while "core +100 MHz", "memory clock 500" and "-30 mV" are still stripped.